In the desktop window, opening an encrypted archive asks for its password and lists it. If I then step back out of the archive and use Back to return into it, the window does not go through the password step again. Any way a tab gets into an archive should behave the way Open does: ask for the password when one is needed, and list the archive once it is given. The password the tab holds should also be let go as soon as the tab leaves the archive or is closed, so it is never kept for a tab that is no longer inside.

Right now OpenArchiveAsync does everything in one place for Open. It asks for the password, opens a read view through the archive provider, navigates the tab to the arc location, and hangs a Leave handler on tab.Listing.Changed. That handler disposes the view once the listing is no longer inside the archive. Only Open goes through it, so once Back or history brings the tab into the archive, nothing opens a view and nothing asks for a password. The tab just navigates into an archive it cannot read. The view's lifetime is also bound to a closure on one listing event. I don't think closing the tab releases it: the loop in Leave stops when the listing is disposed, and the handler probably never fires after a close anyway.

I want to split the method. OpenArchiveViewAsync will only resolve: it returns where to list the archive and the view, or null on cancel. Whoever calls it decides what to do with the tab. The tab itself owns its views in ArchiveViews, keyed by archive file. TabViewModel drops every entry it is no longer Inside whenever its listing changes, and disposes all of them on Dispose. That gives one owner and one release rule no matter how the tab got in. Open stores the view under root.Container and navigates. PanelView calls window.FollowArchive on show and on every listing change, so Back, history, or any other step into an archive takes the same path. FollowArchive still needs writing, and it must not ask twice while a question is already pending. A null entry marks an archive that needs no view, which keeps FollowArchive from re-checking it on every change.

There are edge cases. If another tab already holds an open view of the same archive, its password is tried first through CopyViewPassword, so the second tab only asks when needed. An unprotected ZIP still disposes its view and opens through its provider. A wrong password asks again. Cancel returns null, and Open keeps the current folder. For Back, what happens on cancel is still a decision for FollowArchive.

The test should pin down the whole lifecycle through the provider's RetainedIndexes. Opening asks for a password and lists secret.bin. Going to the parent releases the view, so the count drops to 0. Going Back asks again, lists secret.bin, and the count is exactly 1. Closing the tab brings it back to 0. The archive is made with 7z using header encryption, so the password is needed just to list it. The test's doc comment gets a line about Back and the view lifetime.